The custom marshaler classes in the Max wrappers give meaningless parameter names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. Readers, IntelliSense and anyone calling with named arguments get no hint of what each argument is. Give these parameters descriptive names, consistently across all marshalers.

Every ICustomMarshaler implementation here has a static GetInstance factory and two empty virtual cleanup methods, CleanUpManagedData and CleanUpNativeData. All of them name their single parameter A_0. That name says nothing, so the doc comment on GetInstance about ignoring the cookie does not line up with any visible parameter. I'll use the names the ICustomMarshaler contract and the runtime docs already use: cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData. Anyone who knows the interface will recognize them, and the existing comments will make sense.

This changes names only. No signature, type or behavior changes. The lazy singleton stays as it is, and so do the empty cleanup bodies and the unsafe modifiers on one class. Binary compatibility is unaffected. Callers using named arguments such as A_0: would break, but that seems unlikely and I still need to search the project for it. The same rename has to go into every marshaler class so they stay consistent, including ones outside this namespace. A build check is enough, since no runtime behavior moves.